Uploading a file with an explicit target file name fails when the destination folder does not exist yet. The folder only gets created when the helper generates a timestamp name. Uploads should work for new folders whichever naming path is taken.

Right now the upload method maps the relative path to a physical folder with Server.MapPath. Then it branches on whether uploadFileName is set. Only the else branch checks Directory.Exists and calls Directory.CreateDirectory, and it does that just after building the timestamp name from yyyyMMddHHmmss plus the extension. When a caller passes its own name, nothing creates the folder. Saving into a missing directory then probably throws.

The least invasive fix is to move that existence check to right after the path is mapped, before the branch, so both paths share it. I'd rather not copy the check into the other branch, because that would leave two copies to keep in sync. CreateDirectory also creates nested folders, which covers deep paths. A test should upload with an explicit name into a folder that does not exist and expect the file to be written. It should also confirm the generated-name path still works, and that calling again when the folder already exists does not fail.